Orders sent through the KGI connection describe their direction as Long or Short, but what the broker actually takes and reports is a buy or a sell. A sell that closes a long position is not a short, so the current wording misleads anyone reading orders, reports or logs. The order's direction should be plain Buy or Sell everywhere in our model. It should be translated explicitly into KGI's side flag when an order goes out, and back from KGI's 'B'/other side code when fills and order reports come in. That way our order model no longer depends on how the KGI library numbers its own enum.

In this file the KGI callbacks for stock order reports (the p2010 and p2011 messages) and for futures/options reports (p4010 and p4011) build a trading-order record. Each sets its direction with a ternary: 'B' becomes TradingWay.Long and anything else becomes TradingWay.Short. On the sending side, both the stock path and the futures/options path declare a SIDE_FLAG aSide and assign it straight from the order's TradingWay property. That only works because our direction and KGI's SIDE_FLAG are treated as interchangeable, probably through matching underlying values or some conversion. The trailing comment on that line, 買賣別 (1.買 2.賣), is the clue: the broker's field is buy/sell, numbered 1 and 2.

There are two problems. The names are wrong for what the field carries. An exchange report with side 'S' tells us an order sold, not that a short position exists, so labelling it Short misstates reality for any closing trade. The outgoing assignment also silently couples our type to KGI's numbering. If either enum is reordered or renamed, orders could go out with the wrong side and nothing would fail to compile in an obvious way.

I am renaming the direction values to Buy and Sell and making the translation explicit at the boundary. Outgoing, aSide becomes SIDE_FLAG.SIDE_BUY when TradingWay is Buy and SIDE_FLAG.SIDE_SELL otherwise, in both the cash-stock and futures/options send methods. Incoming, the four report handlers keep their existing shape and only swap Long/Short for Buy/Sell. I considered casting between the two enums instead, which the current code almost invites. But a cast keeps exactly the hidden dependency I want to remove. A ternary at each crossing point is short, readable, and breaks loudly if the names change.

Some edge cases stay the same. On the way in, any Side character other than 'B' still maps to Sell, so an unexpected code is not rejected. That matches the current behaviour, and tightening it is a separate decision. On the way out, anything that is not Buy becomes SIDE_SELL, which is fine while the type has only two values. If a third value is ever added, this line would need revisiting rather than quietly sending a sell. The SIDE_FLAG variable name and the comments stay as they are.

Outside this file, the enum definition itself has to change, and every other place that refers to Long or Short needs updating. That probably includes UI code, position logic and other brokers' order services. I still need to look through the project for those references and make sure none of them meant "position direction" rather than "order side". If something did, it needs its own concept rather than a blind rename.

The tests should pin the boundary behaviour. A Buy order handed to the KGI service must go out with SIDE_BUY, and a Sell order with SIDE_SELL, for both a stock and a futures product. Reports arriving with side 'B' must produce a Buy order response, and reports with 'S' a Sell. The KGI broker test fixture that logs a test user in with a throwaway certificate and collects OrderResponse events looks like the right place to assert the direction on each response it queues.